The SquidGiant boss routine is confusing to read. The second and third attack rounds each store their iterator in a variable named round1, as if all three were the first round. A comment also points to "Ink at 644", which refers to a line number that no longer matches anything. Make the names and the comment accurate without changing how the fight behaves.

Each later phase of the boss coroutine opens its own block scope. Inside it, it creates an IEnumerator from DoRound and pumps it with MoveNext, yielding null each frame. The block that calls DoRound(1, 4, 2f, 5, 7, 1f, 2, 1), which comes before Recover2, and the block that calls DoRound(2, 6, 1f, 5, 8, 0.6f, 3, 1) both call their local round1. The separate braces are what keep the names from clashing, so this compiles, but a reader will assume the wrong round. I am renaming them round2 and round3. I am not pulling them into one shared variable or a helper, because the scoped-block pattern is how the file already does this, and renaming keeps the edit behavior-neutral.

The comment near attackTimer = orbInterval names a line number, 644, for where ink is preloaded. Line numbers drift as the file is edited, so I am changing it to say the ink is preloaded the same way further down. None of these edits touch runtime logic, so nothing needs a new test. A recompile and a quick run through all three rounds should be enough to confirm nothing changed.